In the GSTR-2 purchase status view, picking registered (B2BR) or unregistered (B2BUR) suppliers with the status view's own buttons has no effect on which vouchers are gathered. The invoices are collected as if neither type were chosen. So the list of failed uploads, their reasons and the re-upload of tagged vouchers can be missing entries or mix the two supplier types. The status view should gather vouchers exactly as the B2BR or B2BUR views do for the chosen type, so users can review and re-upload rejected purchase invoices reliably.

FillB2BR builds the zzTmpUploadGSTR2 work table. It first builds the insert of purchase vouchers in the selected date range. Then it adds a filter on a.GSTno: non-empty when rdB2BR is checked, empty or null when rdB2BUR is checked. After the main insert, the B2BR branch also pulls in the 'VP' vouchers from SP1GstSumm/trndet/Sp1gst and sets vno1 to 1. The B2BUR branch only sets vno1 to 2. Every one of these decisions reads rdB2BR.Checked or rdB2BUR.Checked directly.

The trouble is the purchase status view. There the user picks the supplier type with rdStatusB2BR or rdStatusB2BUR, not the main radio buttons. While rdPurchaseStatus is on, rdB2BR and rdB2BUR are presumably both unchecked. So FillB2BR adds no GSTIN filter, skips the VP insert, and leaves vno1 at whatever the insert gave it. The status grid then shows registered and unregistered vouchers together. Or it misses VP vouchers, and anything that keys on vno1 probably misbehaves.

I'll resolve the type once at the top of the routine into two local booleans, lB2BR and lB2BUR. Each is true when its main radio is checked, or when rdPurchaseStatus is checked together with the matching status radio. Then I'll use those locals in both places the routine branches on type. I could flip rdB2BR/rdB2BUR from the status handlers instead. But that changes visible UI state and probably fires their CheckedChanged handlers, which reload other grids. Computing the effective choice inside FillB2BR keeps the existing views as they are. Gating the status radios on rdPurchaseStatus.Checked matters: a status radio left checked from an earlier visit must not steer an ordinary B2BR/B2BUR or other view. When neither local is true, the routine behaves as before, with no filter and no vno1 update. That stays correct for callers that want every purchase voucher.

Other code still needs a look. The status view's own load path must actually call FillB2BR, or reuse its table, when rdStatusB2BR/rdStatusB2BUR change. Otherwise this routine never runs there. Also check whether the CDN status path in this form has a similar dependency on the view radios. A companion GSTR-1 change makes the sale status query blank the GSTIN by ae.appdt rather than treating it like B2C, so the two forms stay consistent in spirit. That one lives elsewhere, though.

A test should upload a B2BR voucher with a bad supplier GSTIN. It should then fix the GSTIN and switch straight to rdPurchaseStatus, without first pressing OK in a B2BR view. It should assert that only GL/2627/889 is listed with the reason "supplierGSTIN is not a valid GSTIN", that the HSN summary shows 30049099, and that tagging and re-uploading marks the voucher as posted with a fresh transaction id. Re-uploading a CDN note from the CDN status view in the same run checks that the two status paths don't interfere.